The guild boss panel refers to a couple of types by full paths that no longer match the project's namespace layout: the guild text strings under MU.Define and the UI manager under MU.Core.Panel. Alongside the wider reshuffle of shared helpers, this file needs to resolve those types the way the rest of the code does so it keeps compiling. The text and tips the player sees must not change.

In the boss panel, three places reach for helpers by fully qualified names. The dungeon target label is built from MU.Define.GuildText.v_JiSha. The assess timer appends MU.Define.GuildText.v_HouFuBenJieSu, or v_HouJiangWei plus the grade plus v_JiPingJia. The failure path of the action calls MU.Core.Panel.UIManager.GetInstance().F_ShowSystemMsgTips(101092). Other code imports the UI manager's namespace as Core.Panel, not MU.Core.Panel, so that path is probably just wrong. Inside namespace MU.UI.Guild it would look for a Core under MU that probably doesn't hold UIManager. I'll switch it to Core.Panel.UIManager. I'll write GuildText unqualified, as the sibling files do with using MU.Define. I still need to check that this file has that using, or add it, and that no other GuildText type shadows it from MU.UI.Guild or MU.UI.

I could use global:: prefixes instead, but the codebase relies on using directives and short names, so I'll follow that. I'll also check whether a Core namespace under MU exists. If it does, Core.Panel written inside MU.UI.Guild would bind there and fail the same way. Nothing about behaviour should move: the colour tags, the concatenation order and message id 101092 stay as they are. The check is that the project builds and that the boss target, the countdown text in both assess branches and the tip on failure read exactly as before.